StatusWindow imports several namespaces it never uses: an Evolution LCD keypad driver namespace, the general Drivers namespace, Zones, MapElements and WiCommPro.Controls. They clutter the file and pull unrelated namespaces into scope. Clear these out as part of a wider using cleanup so that every simple type name still resolves to the intended type.

StatusWindow's namespace block imports TeldaNix.Configuration.Drivers.Evolution.Lcd.Keypad, TeldaNix.Configuration.Drivers, TeldaNix.Configuration.Data.Zones, TeldaNix.Configuration.Data.MapElements and WiCommPro.Controls. It probably references no types from any of them. The same cleanup is going through the other WiCommPro files. Extra imports can put more than one type with the same simple name in scope, and in those other files that is handled with aliases such as Device, Screen and Panel, or with a fully qualified Manager. In this file I only drop the unused imports, and I add no aliases.

Before dropping each namespace, I still need to check that nothing in StatusWindow or its designer partial resolves a type through it. A remaining name could also become ambiguous or bind to a different type once the set of imports changes. The check that matters is a clean build, with no new CS0104 ambiguity errors and no missing-type errors. Behaviour should stay unchanged, because only imports change.